The escort request senders, and many other call sites, pass protocol command IDs such as 21000, 21001 and 21006 as bare numbers. This is hard to read and easy to get wrong. Each send should name its command, so the meaning is clear and a typo in a number cannot slip through unnoticed.

EscortProxy sends three requests through ProtocolManager.instance.SendMessage: the start-escort request with 21000, the commit with 21001, and the daily escort refresh with 21006. A reader has to look elsewhere to learn what each number means. A mistyped digit would still compile and would quietly route the message to the wrong handler. The same pattern is spread across other proxies, mediators and MonoBehaviours, so I am fixing them together. I am not adding local constants per class, because that would scatter duplicate definitions.

I am replacing each number with the matching named member of CommandCode: START_ESCORT_REQ, COMMIT_ESCORT_REQ and REFRESH_DAILY_ESCORT_REQ. The values must stay exactly the same, so I need to confirm that each CommandCode entry equals the number it replaces. Files that do not yet import NetProtocol need that using directive if CommandCode lives there. I should also check that SendMessage accepts CommandCode either directly or through a conversion. A test should confirm that each request still goes out with the same numeric ID as before.